The JavaScript output parameter's model code is out of step with the rest of the model classes. It still calls collection helpers from a place the other model classes no longer use. Some of its names are ambiguous now that more namespaces are imported. Its Type and Folder descriptors are exposed only as plain PropertyDescriptor, where comparable classes expose the specific typed descriptor. I want this class to compile cleanly and match its siblings, with the same behaviour as before for metadata handling, serialization and property descriptors. It matters because it is one class among many that must build together.

JSOutputParameter keeps its metadata children in an ISSSequence. It reaches the helpers for that sequence through ServiceStudio.Common.Collections: IsEmpty for the Metadata collection check, Initialize before adding a child inside DoModelChangeAffectingScopeCaches, and EmptySequence in both constructors. EmptySequence is also used after deserialization, where a null _metadata from the stream is replaced so Metadata is never null. The other model classes now work against model-side collection helpers. I want this class to call ServiceStudio.Model.Collections for all five uses, with the same methods and the same arguments. I am not redesigning the metadata handling. Its logic should stay as it is: check for empty, initialize, add and check the result, fall back to an empty sequence.

The file imports several namespaces, and two simple names probably resolve to more than one type now. PropertyType is used in every PropertyDescriptorInfo, for example PropertyType.Reference and PropertyType.LastModifiedBy. The sibling classes take it from BridaNia.MetaModel.Enumerations, so I pin that one with a using alias. IObject gets an alias to ServiceStudio.Model.Interfaces.IObject for the same reason. Fully qualifying every use would also work, but PropertyType appears in every descriptor, so an alias at the top keeps the noise down. I still need to check which imported namespaces actually clash, to be sure these are the intended targets.

Two static fields are declared as the base PropertyDescriptor even though they are built as TypePropertyDescriptor<Variables.JSOutputParameter, AbstractType> and ModelObjectPropertyDescriptor<Variables.JSOutputParameter, AbstractModelFolder>. Comparable classes such as AbstractStaticRecord declare FolderPropertyDescriptor with its concrete generic type. I will declare both fields with the type they are built with, so callers can use the typed members without a cast. Assigning a concrete field to a PropertyDescriptor variable still works, so existing readers are unaffected. Other descriptors, such as LastModifiedDate and LastMergedDate, stay declared as PropertyDescriptor. I am only changing the two where the typed access matters.

For the CreatedBy, LastModifiedBy and LastMergedBy string descriptors, the final argument is passed as the named isPersistentAfterUserRemoved: false. I will pass it as a plain positional false. The value and meaning stay the same: these audit fields are still not persisted after user removal. A positional argument no longer depends on the StringPropertyDescriptor constructor's parameter name, which probably differs or is not relied on elsewhere. I need to confirm that false still lands in the same parameter slot in the constructor being called.

The edge cases are mostly about keeping behaviour the same. The stream may carry a null metadata collection. The empty check must treat an empty sequence exactly as before. Initialize must still return a usable sequence when Metadata is still the shared empty instance, before Add runs. The default for the Type descriptor still comes from TypeDefaultValue. The name change on the helper class must not alter these semantics. I should also check that any code reading JSOutputParameter.TypePropertyDescriptor or FolderPropertyDescriptor still compiles now that their declared type is narrower. It should, since the new types derive from PropertyDescriptor.

A test should check that a deserialized JSOutputParameter with no metadata exposes an empty, non-null Metadata. It should check that adding a metadata child to a fresh parameter succeeds and that the collection then counts as non-empty. It should assert the declared types of TypePropertyDescriptor and FolderPropertyDescriptor. It should also confirm that the CreatedBy, LastModifiedBy and LastMergedBy descriptors still report not persistent after user removal. Building the project is the main check for the alias and namespace changes.